The UI tests click buttons by building a throwaway GameObject with a ButtonProperty whose optionNumber is set by hand, and passing that object in. This skips the real button, so a test can pass even when the scene's actual button is miswired. The tests should press the real button in the live UI, so they show what a player would get.

Right now the rest helper creates a "Stamina" GameObject, attaches a ButtonProperty with optionNumber 1, and sends it to Ingame_Rest's OnClickStartRest. That object lives outside the UI hierarchy. It says nothing about whether the real Box_01 carries the right option, and each call that gets past the early return leaks a stray object into the scene. I'm passing a scene path instead, "UIRoot/Ingame_Rest/Box_01", so GameHost.Send resolves the real button and hands it to the handler. That support in GameHost.Send probably comes from a change elsewhere that still needs a look. I prefer this to keeping the fake object and checking optionNumber, because it goes through the same wiring a player's tap does.

The same swap applies to the minimap places (Map/<field>), the equip slot, the bandage box (Box_03), the choices select, and mute. The passcode steps that drove CheckHackStatus by hand go too, since the real path now triggers them. The retry loop and the stamina wait stay the same. A test should confirm that resting from Box_01 still raises stamina or ends the rest within the existing 20-second wait.